The purchase grid's render method goes through a type-inference helper with an unclear `__Blazor…TypeInference` name instead of opening the data grid itself. That makes the component hard to read and maintain. It should render its grid directly, with the same items, styling and localized columns as today.

Right now `BuildRenderTree` hands everything to `CreateAutoDataGrid_0` with sequence numbers 0 to 3: `Purchases`, the "stretch-to-container-boundaries" class, and `GetColumns().ToList()`. The helper exists only to infer the grid's generic argument. Here that argument is known: the items are `AffiliatedPurchase` records. So I can open `AutoDataGrid<AffiliatedPurchase>` explicitly and set the attributes myself. I keep the same sequence numbers so the diffing stays stable. I prefer this over keeping the helper because it removes a dependency on an oddly named type and matches the plainer builder style of the neighbouring views being tidied now.

I need to check that the grid's parameters really are named `Items`, `Class` and `Columns`, since string attribute names fail only at runtime. I also need to check that `Purchases` is typed so it is accepted as the grid's items. The column list must still be built on every render so headers follow the current culture. A test should render the grid with a few purchases, check the rows and the container class, and confirm that the headers change after the culture changes.